The orchestrator's resume path does too much on its own. The background task that resumes an agent syncs summaries, seeds mail marks, runs the runner, stamps budget stops, marks attempts ended and reports to the parent agent, all inline. This duplicates run-lifecycle work that belongs to the runner and makes the resume path hard to follow. I want resuming to hand the whole run to the runner. A cancelled resume should show up as cancelled, a failure should still be persisted as an error, and the retained lease should always be released when the resume task ends.

Today the resume task in `AgentOrchestrator` is a long inline sequence. It calls `_agentHistoryService.SyncAgentSummariesAsync` and reads the unread-mail mark to call `runner.SeedAwayMailDeliveryMarks`. Then it sets a `resumeEntered` flag and calls `runner.RunAgentInternalAsync` with an activity callback and the `retainedLease`, and finally records the topic outcome. The cancellation branch asks `GetCostLimitStopAsync` whether this was a budget stop. If it was, it stamps `CostLimitReached` and persists the outcome. It sets the in-memory status to `Stopped`. If the run had been entered, it clears the pending Stop instruction, marks the attempt ended, re-syncs summaries and calls `ReportRunEndToParentAsync`. It also resumes descendants stopped by the budget. The error branch does a similar ending dance after persisting `Error`.

The problem is that the orchestrator is driving the runner's lifecycle step by step. Nothing in this task releases `retainedLease` itself; it is only handed to `RunAgentInternalAsync`. So if setup fails before the run is entered, the lease is probably never given back. I want one runner entry point, `runner.ResumeAsync(agent, profile, aiModel, context, callback, token)`, that owns the run. The orchestrator then only has to classify the outcome. I'll use `CreateStreamingCallback(agentId, execution)` instead of the hand-written activity lambda, so resume reports activity the same way other runs do. I'll pass the execution's cancellation token explicitly.

The simpler alternative is to keep the inline block and just add a `finally` for the lease. That leaves the duplicated summary, mail and report logic in the orchestrator, and that logic would drift from the runner's own. Moving it behind `ResumeAsync` removes the `resumeEntered` bookkeeping. It also lets `GetChildReportBaselineAsync` and `ReportRunEndToParentAsync` go away from this file. Before deleting them I need to check that nothing else here still calls them. I also need to check whether the runner or another path takes over the budget-stop stamping, the attempt-ended mark and the parent report. That still needs a look, because if nothing does, those behaviours are simply lost.

For outcomes, cancellation will set `AgentExecutionStatus.Cancelled` rather than `Stopped` and log the existing `[RESUME]` message. An exception still persists `AgentChatStatus.Error` with the exception message, as it does now. A `finally` disposes `retainedLease` with a null check, so it is released on success, cancellation and error alike. One edge case: `Task.Run` is given the same token, so a cancel before the task starts never runs the body at all. In that case the `finally` doesn't run either. Whether the lease needs releasing there is worth checking. The catch blocks currently declare their own `agentId` locals. The new code refers to `agentId`, `agent`, `profile` and `context` from the enclosing method, so those must be in scope and correctly typed there.

I'm also adding a small static helper, `InSystemContentScope<T>`. It enters `SystemContentScope` and returns the read's result, and the `using` disposes the scope even if the delegate throws. That gives reads needing the system content scope a single shape. The `Ixrovik.Ai.Collections` import becomes unused and can be dropped.

Tests should pin down four things. A normal resume calls `ResumeAsync` once with the execution's token and disposes the lease. A cancelled resume ends with status `Cancelled` and disposes the lease. A throwing resume persists `Error` with the exception message and disposes the lease. A null lease doesn't throw.